The local that holds the alert-id dropdown setting is named `AttributName`. The name is misspelled, written in PascalCase as if it were a type, and says nothing about which setting it holds. Rename it so the settings-building code reads clearly and matches the naming cleanup elsewhere in the project. Behaviour must not change.

Right now the method finds the ATTRIBUTE_ALERT_ID setting, casts it to DropDown, and keeps it in a local called `AttributName`. It then fills the Options from GetOutputAttributes, one option per attribute name. If the stored Value no longer matches any option, it clears the Value to an empty string. The logic is fine. The problem is only the name: it is misspelled, PascalCase like a type, and vague, because the method may handle other attributes too. Elsewhere I am renaming similar locals, such as paramEncryptedBox to useVariablesBox and JOSubObject to requestObject, so `alertIdSetting` fits that pattern and ties the variable to its constant.

This is a rename only. The cast, the option projection, the `?? new List<Option>()` fallback and the stale-value reset all stay exactly as they are. I won't touch the misspelled DisplayMemeber and ValueMemeber, because those belong to the framework's Option type. No new test is really needed. At most, I'd want an existing settings test to confirm that a stale value is still cleared and a matching one is still kept.